The rewarded-video script hands out its reward in two places: the callback for one ad-showing path and the `Finished` branch of the switch in the other. The two copies differ only in comments and spacing. Any change to what a finished video grants, such as the daily-button cooldown or the revive count update, has to be made twice, and the copies can quietly drift apart. Give both paths a single shared reward behaviour. Nothing a player sees should change: the daily button is still recorded and hidden after two seconds, and the revive button still adds revives and refreshes its counter text.

Both ad-result handlers end with the same block. If `isButtonForRevive` is false, it calls `Constants.SetWatchVideoClicked()` and `Constants.SetTime()`, then invokes `HideWatchVideoButton` after 2 seconds. Otherwise it calls `Constants.IncreaseNumberOfRevives(rewardForRevives)` and updates `txtNumberOfRevives` if that is not null. The first handler reaches it through an early return when the result is not `ShowResult.Finished`. The second reaches it from the `Finished` case of a switch, right after setting the static `isShowingInvitePopupVideo` flag. The duplication is the whole problem. No logic is wrong today, but the copies are already drifting, since one has an explanatory comment and the other does not.

I'll move the block into one private method on the MonoBehaviour and call it from both places. A private instance method keeps access to `isButtonForRevive`, `rewardForRevives`, `txtNumberOfRevives` and `Invoke`, so nothing else has to become shared. In the first handler I'll also turn the early return into a positive `if (r == ShowResult.Finished)` check around the call. That reads more simply, and the behaviour stays the same because nothing follows the block. In the second handler, `isShowingInvitePopupVideo = true` has to stay before the call, in the same order as now. The `Skipped` and other cases stay untouched.

Because the method is an instance method on this component, `Invoke` still targets this same component, so the delayed hide works as it did. A test should check that a `Finished` result on a daily button sets the clicked flag and time and hides the button after 2 seconds. For a revive button, it should check that the revive count grows by `rewardForRevives` and the text updates, and that a null text field is tolerated. It should also confirm that `Skipped` and `Failed` grant nothing on either path.